When I save a project, the open quantity schedule tabs stop working as expected. Edits made in a tab no longer reach the schedule the browser lists, because the schedule list gets rebuilt after the save. Schedules should only reload when a different project is opened. Saving must keep the schedules that open tabs are editing.

Right now ScheduleService decides whether to reload by comparing the cached `_loadedFrom` with the current `Db` by reference. A save apparently reopens the project database, so `Db` becomes a new EstimateDbContext instance. The next read of the definitions then sees a different reference and calls Reload. That clears `_definitions` and fills it with fresh QuantityScheduleDefinition objects. Any tab still holding the old instances is now editing orphans. The database instance is the wrong identity to track. What really matters is the project, so I key the cache on `ProjectContext.Current` instead.

There is one edge case. A project can be current before its database is open, and then Reload sees a null `Db` and loads nothing. To cover this I record whether the last load had a database, and I reload once `Db` becomes non-null for the same project. The result is that closing the project or switching to another one still reloads. A save that reopens the database keeps the same definition instances. A test should check that reference identity holds across a database reopen, and that a new project still triggers a reload.